The pen-tip ring scan result puts its fields in the wrong places. Callers give the status text second and the scanned text third. Today the status text ends up in Data and the scanned text in Message. Consumers expect Message to hold the status (for example "Scan Result is Null!" or an error) and Data to hold the scan text.

The PenTipRingScanResult constructor stores its second argument, named data, into Data and its third, named message, into Message. Every caller I look at passes status text second and scan text third. On success that is an empty string and scan_result.GetText(). On failure it is "Scan Result is Null!" and null. So the two meanings are crossed. The comments even justify the crossing by saying BuildReport prints Message. I could reorder the arguments at each call site instead, but the callers already agree on one order. Swapping the assignments inside the constructor fixes all of them in one place.

The parameter names data and message still describe the opposite of what they now feed. I am rewriting the doc comment and the call-site comment to state the real mapping. BuildReport needs a look, because the old comment says it prints Message, and Message will now carry status text rather than scan text. A test should check two things. A successful scan gives Succeeded true, Message empty and Data equal to the scan text. A null scan gives Succeeded false, Message "Scan Result is Null!" and Data null.